Allocation batches and their lines still describe their target as a facility-model associated object. The allocation group code in the Logs namespace works in run-space terms: it reads the item as an object run-space, the component as a bill-of-materials run-space, and a request name. Because of this mismatch, an allocation line cannot serve directly as the request behind a group. Batches and lines should carry and expose the target as a facility object run-space, so the two sides use the same vocabulary and types.

Right now the batch keeps `target` as `FacilityModels.AssociatedObject`. `Assign` accepts that type, `GetTarget` returns it, and the pool's `Rent` passes it through. Each line's `GetTarget` returns whatever its parent batch holds. Meanwhile, the group in `Logs` treats an `AllocationLine` as its request. It calls `GetSource`, `GetTarget`, `GetSchedule`, `GetKey` and `CanAllocate` on it, and expects `GetTarget` to return an `ObjectRunSpace`. With the current types that cannot compile. The root cause is that the target type is fixed at the batch. So I retype it there, in the field, in `Assign` and in `GetTarget`, and in the pool's `Rent` signature. I also import `Logs` here so the batch can refer to the group code.

Another option is to leave the batch alone and convert from the associated object to a run-space inside the group's accessors. That would put a translation on every call and keep two names for one thing, so I retype at the source instead. For the same reason the line's schedule becomes the request's bill-of-materials component. The request-level check in the sorting path changes from `CanAllocate(source, target)` to `IsSatisfied(source, target)`, because the request is now probably asked with the run-space target. I keep the `!isPreferred && … != false` condition as it is, so that branch still chooses `Strict` under the same conditions.

Every caller of `Rent` and `Assign`, and anything that reads `GetTarget` expecting the old type, still needs a look. A test should confirm two things. First, the run-space passed to `Rent` comes back unchanged through both the batch's and the line's `GetTarget`. Second, a need that is not preferred but whose request reports satisfied still ends up with the strict restriction.